One assertion in the job test checks a single grid cell in a roundabout way. It builds a one-element range, maps it to cell text, and compares that to a one-element array. It should state the expected cell value directly, so the test is easier to read and its failures are clearer.

After reading a few blocks, the test confirms the first data cell of `main.ValueGrid`, at row 1 and column 0, holds "7". Today it does this by building `Enumerable.Range(1, 1)`, projecting each row to `main.ValueGrid(r, 0).GetText()`, and comparing the result to the array {"7"}. That is a collection comparison standing in for one value. It hides the intent, and a failure report shows sequences instead of two strings. The range only ever yields row 1, so indexing the cell directly reads the same cell.

I'll replace it with `Assert.Equal("7", main.ValueGrid(1, 0).GetText())`. I won't turn it into a helper like `Read`, because this check covers a single cell. The neighbouring assertions on `LStatus.Text` and the grid's `ForeColor` stay as they are, and nothing outside this test needs to change. The check keeps pinning the same behaviour, that the cell displays "7".